The local names in the player-data load path of GameData make it hard to read. The JSON produced from the incoming data is called "parsedJson", although it is serialized, not parsed. The string read back from ObscuredPrefs is called "json2". The summary doc on CheckLogin also refers to "Seconds.Now()" and "Second.Now()" for the last-online timestamp, and neither of those exists. The names and the doc should describe what actually happens, so that readers are not misled while working on the save and login logic. Behaviour must stay exactly the same.

In the load path, the code clears PlayerPrefs when source data is present. It serializes sourceData.UnObscured() with LitJson.JsonMapper.ToJson, stores the result under "PlayerData" and saves. It then reads "PlayerData" back and deserializes it into UnobscuredPlayerData. If the string is empty, it falls back to a fresh UnobscuredPlayerData. The first local holds the output of ToJson, so "parsedJson" describes the opposite direction; I'll call it convertedJson. "json2" says nothing about where its value comes from; savedJson says it is what came out of prefs. Both variables stay inside their own blocks and are used only there, so renaming them cannot change any behaviour.

The CheckLogin summary lists four cases. Each case sets the last-online timestamp using a call that is spelled inconsistently and does not exist. The TimeStamp class has a Now property, so the doc should say TimeStamp.Now. I'm only aligning the comment with that property. Whether CheckLogin itself actually uses TimeStamp.Now still needs a check before I rely on it. The DailyLogin and Coins rules in the doc stay as written.

This belongs to a wider naming cleanup. Nearby code gets the same kind of fix: obscuredData becomes unobscuredData in PlayerData.UnObscured, and ticks-per-second literals become TimeSpan.TicksPerSecond. Nothing here alters the "PlayerData" key, the JSON format or the deserialization target, so existing saves still load. There's no new behaviour to test. The existing save-then-load round trip, including the empty-string fallback, should keep passing and is enough to confirm nothing moved.